Records saved with a one-character Modelo, such as "5", cannot be removed by the batch delete. Saving stores the value padded on the left (" 5"), while the delete looks for it padded on the right ("5 "), so these rows stay in place. Both paths should normalise Modelo the same way, so that whatever is saved can later be deleted by matching Modelo.

Right now `Gravar` trims Modelo, cuts anything longer than two characters down to the first two, and pads a single character with `PadLeft(2)`. The batch delete does the trimming and cutting the same way but pads any shorter value with `PadRight(2)`. Empty and two-character values come out the same on both sides. A one-character value does not, so " 5" is never equal to "5 ". I'm changing `Gravar` to use right padding rather than changing the delete. The delete's comment already treats right padding as the convention. Right padding is also what a `CHAR(2)` column does by itself when it stores a shorter value. Rows already saved as " 5" still won't match, so existing data probably needs a separate look or cleanup. I'm also updating the comments on both paths so they describe the matching behaviour.

The temp table `#tmp_ItensEmitenteRT_Delete` is created with a plain `CHAR(2)`, so it takes tempdb's collation. If that differs from the database collation, the comparison with the real table's Modelo can fail or behave oddly. Declaring the column `COLLATE DATABASE_DEFAULT` avoids that.

A test should save an item with Modelo "5", run the batch delete for the same idItem and "5", and check that the row is gone. It should also check that empty and longer-than-two values still round-trip correctly.